Once the ad rotation queue empties, every ad shown afterwards is Facebook, whatever networks are configured. The configured ads should come back into rotation in proportion to their weights, with Facebook used only when nothing is configured, so traffic stays split as intended.

In AdMgr, just after the block that updates lastrealtimeSinceStartup, an empty showAds queue is handled by enqueuing a single AdsData(1, AdsID.faceBook). The queue is then dequeued. So once the entries in showAds are used up, the configured networks are never refilled, and the rest of the session goes to Facebook. The weights in allAdsData only take effect if something else fills the queue, which probably happens only once at startup. That still needs a look.

My fix is to refill showAds from allAdsData whenever the queue is empty. Each item is enqueued as many times as its weighing, which keeps the weighted rotation that the existing weighing field implies. The Facebook fallback stays as a second check, because allAdsData could be empty or hold only zero weights. In either case the queue is still empty after the refill, and Dequeue must not run on it. The entries repeat in blocks in allAdsData order and are not interleaved. That is acceptable for now. Tests should check two things: draining the queue refills it from allAdsData with counts that match the weights, and an empty allAdsData or all-zero weights still yields Facebook.